Setting the alpha channel on a 32-bit raster buffer that is a sub-region of a larger buffer writes the wrong pixels. It treats the data as one contiguous block, so it skips parts of rows and can write outside the region. Every pixel of the region should get the new alpha, and nothing outside it should change.

Right now SetAlphaChannel gets the pixel array and a base offset from GetPixelsWithBase. It then walks Width * Height pixels in a straight line from that offset, writing the alpha value to every fourth float. That only works when rows sit back to back. A sub-buffer of a wider parent has a row stride larger than its own Width * 4. Once the first row ends, the linear walk drifts into the parent's pixels that lie outside the region. It also misses the tail rows of the region.

The fix is to loop over rows and take each row's start from GetRowOffset(y). Then I write Width pixels per row, so the stride is respected no matter how it relates to Width. GetRowOffset probably already covers the base offset, but I still need to confirm that it agrees with GetPixelsWithBase for sub-buffers. The non-32-bit path keeps throwing exactly as before. A test should create a parent buffer, take a sub-buffer and set its alpha. It should then check that every pixel inside the region has the new alpha and that every pixel outside is unchanged.